The tower model code decides how to place and assemble members by checking a section's family and type against bare integers. It compares GetFamille() with 7, 8 and 9, and GetSectionType() with 8, 10 and 11. A reader cannot tell which profile each number stands for without looking it up, and a mistyped number would compile and fail without any warning. The same numbers are also scattered through the GUI and the tree-view image code. These checks should name the profile family or section type they mean, so the logic reads clearly. Behaviour must stay exactly the same.

In this model file, the member-orientation code checks tourmem.IProfile.GetFamille() against 7 or 8 to decide whether a redundant horizontal or diagonal member is an angle. When the family is 8 it adds PI to memX.m_fAngle so the double angle is turned long leg up. The alignment code sets m_bAligner and an angle of PI/2 for family 9. It aligns on pAlignement for families 8 and 7. The assembly setup uses two bolt and member planes for family 8. DefinirModeleAssemblage treats section types 8, 10 and 11 as the square-billet case. It then picks a model number from family 8 versus 7.

The trouble is readability and upkeep, not wrong output. The comments already call family 8 "doublecornier" and "Family 8 sections". That shows readers have to carry the mapping in their heads. The GUI equation code and the tree-view image code use the same numbers, so a named set of values is worth having in one place. Constants.ProfileFamily should hold TF_SECTION_L, TF_SECTION_2L and TF_SECTION_V, plus the other families the image code needs. Constants.ProfileType should hold TS_SECTION_L_INEGAL, TS_SECTION_2L_COURT and TS_SECTION_2L_LONG. Each one keeps the exact integer it replaces, so that each constant equals the old literal.

I could add helper methods on ISection, such as an IsAngle check, instead. But that changes the interface for what is only a naming fix, and the GUI switch statements need case labels anyway. I could also use enums. Enums, though, would force casts against the int values GetFamille() and GetSectionType() probably return. They would also push the image code toward casts as well. Plain const ints in nested static classes fit straight into both == comparisons and switch cases. I will keep the existing comparisons and their order, and change only the operands.

The risk is a wrong number. In the second file, family 7 must become TF_SECTION_L and 8 must become TF_SECTION_2L, while section type 8 becomes TS_SECTION_L_INEGAL. The two name spaces overlap numerically, and mixing up ProfileFamily with ProfileType would quietly change which members are treated as square billets. The same care applies to 10 and 11, which mean TF_SECTION_PLEIN and TF_SECTION_PERSON as families but 2L long and short as section types. The Constants class also has to be reachable from every namespace that uses it, both in the Modele code and in the GUI code.

A test should pin each constant to its old value: family L is 7, 2L is 8 and V is 9, and the three section types are 8, 10 and 11. It should also check that DefinirModeleAssemblage returns the same model numbers as before for a 2L member, with and without LLH orientation and the square-billet types. The plane count for the 2L family should still be two, and the PI turn on 2L redundant members should be unchanged.